This form still calls the old helper that decides which reader types are biometry readers holding their own user list. Other parts of the project are moving to a renamed predicate for the same check. This form must use that same check. Otherwise the project will not build, or readers may be queued here for tasks that other code treats differently.

When a user changes, and blnChange_w_ID is set, this form walks gdtReaders and queues stPendingUpdate entries only for readers whose Type passes fnIsBiometryWithUsers. It does this in three places: two queue task 100, and one queues task 101 to delete the user photo. The same filter appears in several other spots: when a reader's type changes, when replying to a client, in the task 100 loop, and in the dispatcher. The dispatcher drops any queued task whose reader fails the check. So the filter used to queue tasks and the filter used to run them must be the same. If this form keeps the old name while the rest moves on, either the build fails or the two filters drift apart.

I could leave fnIsBiometryWithUsers in place as an alias and change nothing here. I would rather have one name for one rule. A leftover alias is easy to forget later, and then the filters quietly diverge. So all three call sites here switch to fnIsBiometryNOT_FOC. I still need to check that the new predicate accepts the same set of reader types as the old one did. What "FOC" covers is unclear from the name, so I can't assume that. A test should go through every reader type. It should assert that tasks 100 and 101 are queued only for types that pass the predicate, and that the dispatcher never drops a task this form just queued.